The game menu panel still talks to the game client through member names that the client no longer uses consistently. Pointer input is read as mouse down, mouse held and mouse clicked, and closing the panel persists the session with a commit call. Other panels now use a single pointer vocabulary and a single save entry point on the session. This panel should use the same names so that it builds against the updated client API. Its behaviour must not change: the auto-potion sliders, the sub-page toggle and the save on close should all work as they do today.

Today this panel reads GameClient.IsMouseDown, IsMouseHeld and IsMouseClicked while it updates the auto-potion rows, and it calls GameClient.Session.Commit() when the menu closes. In the other panels being touched alongside it, the same state is reached through IsPointerPressed, IsPointerHeld and IsPointerClicked, and persistence goes through GameClient.Session.Save(). ItemGridMenu already moves from Storage.Save() to Session.Save(), and from MouseDown to IsPointerPressed. This file has to follow, or it probably stops compiling once the old members are gone. The pointer state is probably the same underlying value under a new name, but I'll check in GameClient that Save does what Commit did.

The change is a rename only. The slider math stays as it is: (MouseX - (x + 10) + 5) / 9 * 10, passed through ClampOrWrap2 with a bound of 90. The hit rectangles, the split at x + 55 + 15 and the tooltips stay as well. The write that clears IsPointerClicked matters. It consumes the click so that base.UpdateSlots does not handle it a second time, so it has to write to the same flag that base.UpdateSlots reads. If I renamed only the read and not the clear, a tap on the sub-page icons would both switch the page and trigger a slot. I won't add compatibility aliases for the old names. The client is dropping its old alias properties rather than keeping them, and mirroring that keeps a single name for each piece of state.

Other callers of IsMouseDown, IsMouseHeld or Session.Commit elsewhere in the project still need a search. For tests, I'd check three things. Dragging across the first row sets ZeroPageValue in 10-percent steps. A click on the left half of the icon area sets SubPageIndex to 0 without a slot action underneath. Closing the menu clears both bonuses and saves the session.